In the RMI stub classes, the Method fields passed to ref.invoke have opaque names such as yqn, yqo, zpb and zky. Nobody can tell which remote method each one stands for. Please give them readable names so the invoke paths can be checked against their signatures and hashes.

In RemoteClientDataImpl_Stub, the useNewInvoke branch of getClusterData passes the static field yqn, along with the argument array holding rt and the hash 5282351427193543290L. The getTick branch passes yqo with a null argument array and the hash 6108167049885288639L. Those names give no hint which method object they hold. So to confirm that the method object, the arguments and the hash all belong to the same signature, I have to trace each field back to where it is set. The other cluster stubs use the same kind of names and have the same problem.

I will rename each field to the form method_<name>_<n>: here method_getClusterData_1 and method_getTick_1. The call sites, argument arrays and hash literals stay exactly as they are. I am not moving the calls to a lookup by name or by hash, because that would change how the stubs dispatch. Any field that is renamed still needs its declaration and static initializer updated, and I probably need to check that no other class refers to the old names. No behaviour changes, so a compile check plus one invoke per renamed call is enough to confirm each call still reaches the right method.